This view has its own private copy of the message-box code behind its Notify, NotifyWithInteraction and NotifyYesNoInteraction methods. It builds a DevExpress message box, chooses the icon from the level, and reads back the pressed button. Other parts of the application show the same kinds of notification, so this copy can drift from them in look and in the answer it returns. The view should show its notifications the same way the rest of the application does, through the shared notification component. The three methods must keep their meaning: information only, OK/Cancel, and Yes/No.

Right now the three INotify methods on this view all go through a private showMessage helper. It creates an XtraMessageBoxForm centred on the parent and sets Owner to the view itself. It passes the requested buttons and picks a Windows 8 stock icon for Error, Warning or Information. NotifyWithInteraction reports true only when the result is DialogResult.OK, and NotifyYesNoInteraction reports true only on DialogResult.Yes. None of this logic is specific to the view. It is a second copy of work the Notify.UI component exists to do, and that is the real problem.

I will hold one read-only NotifyUI instance as a field, add the Notify.UI using, and have each method forward its message, caption and level to the matching call. That lets me delete showMessage entirely. I could instead move the helper into a base class for the views, but the shared notifier already has the same three-method shape as the interface. Delegating keeps this class thin and leaves one place to change how dialogs look.

The edge I have to watch is ownership. The old code passed Owner = this, so the box was tied to this control's window and centred on it. The shared component is created without a reference to the view. I need to check how it picks its owner and where it places the dialog, because a box that is not owned by the active window could appear behind it or off-centre. I also need to confirm it maps the levels to icons the same way. If a level has no icon today, that should stay true.

Tests matter because the list-view tests drive the controller through a Form1NotifierUIO notifier on a dedicated UI thread, and the shared RunListView helper is being opened up so other test classes can reuse it. A test should pin down the return values. Confirming must yield true, and Cancel or No must yield false, for both interactive methods. It should also check that a plain Notify call blocks until it is dismissed. Any other views that carry the same copied helper probably want the same treatment, which still needs a look.